When the database server cannot be reached, pressing the select button in the group-add customer dialog fails badly: the connection error escapes the error handling. Users should instead see the usual error message, with the cursor back to normal and the dialog still open.

Right now the handler sets the wait cursor, creates the SqlConnection, and then calls Open and BeginTransaction before the try block starts. If Open throws because the server is unreachable, the catch never runs. Whatever it does to report the error and clean up is skipped. The cursor probably stays on WaitCursor, and the exception escapes the click handler. The fix is to declare sqlTrans as null up front and move Open and BeginTransaction inside the try, so every connection failure goes through the same catch. The catch then has to cope with a transaction that was never begun. It should call Rollback only when sqlTrans is not null. It already closes the connection only when its State is Open, and that check stays as it is.

A test should point the connection string at an address where nothing listens, with a short timeout, and then press btnWybierz. It should confirm that the error box appears, DialogResult is still None, and the cursor is back to Default.